When a batch is cancelled while an item's YouTube link is still being looked up, the item is not reliably left in a clear state. The direct metadata lookup passes cancellation straight out, so the item is not marked. The yt-dlp fallback ignores the batch's cancellation and can keep running until its own 60-second limit. Cancelling a batch should promptly stop both lookups and leave the item marked as failed with the usual caption, as other failures do, instead of hanging or escaping unmarked.

In the resolving step, `ProcessItemAsync` first tries `Youtube.Videos.GetAsync` with the batch token. That try block swallows every failure except `OperationCanceledException`, which it rethrows. The rethrow has two effects. A cancelled batch leaves the method from there, skipping the guarded yt-dlp block below that marks the item. A time-out inside the direct lookup, which probably also surfaces as an `OperationCanceledException`, escapes as well, when it should just fall through to yt-dlp. The yt-dlp lookup calls `RunCommandAsync` with only a 60-second `TimeSpan`. That helper builds its `CancellationTokenSource` from the timeout alone, so the batch token never reaches the process.

My plan is to drop the special catch so the direct lookup swallows everything and control always reaches the fallback. Then `RunCommandAsync` gets an optional `CancellationToken`. Inside it, a source linked to that token gets `CancelAfter(timeout)`. Either the caller or the timeout then cancels the process, and it still surfaces as a cancellation. Keeping the parameter optional with a default leaves other callers as they are. The yt-dlp call in the resolve step passes `token`. With an already-cancelled token, the yt-dlp run should throw at once, and the guarded block catches it. I still need to confirm that this block sets `Stage.Failed` and the `StringTable.GetText557()` caption for a cancellation, and whether it also covers the case where no yt-dlp path exists.

A test should start with an already-cancelled batch and an item that has no author and a YouTube link carrying the site marker, so the direct lookup runs first. After `ProcessItemAsync` returns, it should assert that the item's stage is `Stage.Failed` and its caption matches `StringTable.GetText557()`, and that the call does not throw.